When the selected rows carry no declaration numbers, the void and reset operations on this screen reach far beyond what the user picked. In the first branch the DELETE keeps only its base WHERE 1 = 1 filter. In the "作废" (void) case it also clears inv_no on every declaration row. In the other branch the reset hits every row with dycs > 0. An empty selection should match nothing. Nothing should be deleted, cleared or reset unless the user picked rows that actually carry numbers.

Right now strSql only gets an extra condition when bgd or nxd has collected numbers. In the first branch, if both are empty, none of the three if/else-if cases fire. The DELETE then runs with just its base filter, which the existing comment says is WHERE 1 = 1. In that case `where` also stays at whatever it held before this block, presumably empty. So updateBgdDate becomes "UPDATE t_ckbgd_info SET inv_no='' WHERE 1=1 ", which would clear inv_no table-wide when _showTitle is "作废". The second branch has the same gap. The comment there says the reset applies to every row with dycs > 0 when no numbers are found.

I'll add a final else to the first branch's chain and an else to the second branch's `if (bgd.Length > 0)`. Both append " AND 1 = 0", so the statement still runs but matches no rows. I prefer this to returning early. The surrounding flow already reports zero affected rows as a failure, so the user gets the normal message and the execution path stays the same. For the update, I'll pass updateBgdDate only when `where.Length > 0` as well as "作废". That matters because `where` is set only in the bgd-present cases. When only nx numbers exist, the inv_no reset now skips instead of going unfiltered. I should check that `where` is really initialised to empty earlier, and that the receiving method treats an empty string as "no extra statement".

Tests should select rows with neither number and assert that zero rows are deleted or reset and inv_no is untouched. They should also cover nx-only selections in void mode: the delete filters on nx_no and no inv_no update runs. The existing bgd-only and both-number paths should behave as before.